The hydro configuration code takes its localized messages and display names from more than one resources class, so some lookups bind to the wrong class or fail to resolve. Every hydro message, including HydroMath's exceptions, should come from one resources class.

Today HydroMath refers to a bare Resources for four messages. The first is the ArgumentException thrown when the Lantaria probe is unavailable. The second is the ArgumentOutOfRangeException for an unsupported probe type. The last two are the NotSupportedExceptions for a missing speed value and an unknown signal analysis mode. A bare Resources resolves to whichever class the enclosing namespace and usings expose. That is probably a different class from the Properties.Resources under ch.AlraBex.Lantaria.Configuration.Hydro.Properties, which the rest of the hydro code is moving to. I could leave these references bare and add a using alias. Qualifying each one as Properties.Resources is more explicit, and it matches what the sibling hydro files are switching to.

The four message keys, plus E10DataEntityName and WaveformDataEntityName, need entries in that Properties.Resources class. The matching strings must exist in its .resx too, or GetString returns null, and that still needs checking. Files in ch.AlraBex.Lantaria.Data.Hydro need the fully qualified name, because there Properties resolves elsewhere. A test should check that each HydroMath throw path carries a non-null message that is the same as the Properties.Resources value.